Two groups of matrix helpers give wrong answers. First, the ref/out overloads of Invert33 and ConvertBasis33 claim in their comments that the output may be the same variable as an input, but passing the same variable in both places gives a wrong matrix. Callers need in-place inversion and basis conversion to match the value-returning versions. Second, the solid cuboid inertia tensor helpers, which take half extents, return a quarter of the right value: a cube of mass 12 with half extents 1 should give 8 about each axis. Both overloads need fixing.

In Invert33, the first products and the determinant go into locals num1 through num7 and factor. The method then sets result to a new zeroed Matrix and only after that reads matrix.M22, matrix.M33, matrix.M12 and the other elements for each output entry. If a caller passes the same variable as both the ref input and the out result, that zeroing wipes the input. Every later read of matrix sees zeros or the entries just written. The comment above it says the inputs are kept in locals, but that holds only for the num values, not for the direct element reads.

ConvertBasis33 has a narrower form of the same bug. All of matrix1 is read into the nine matrix2To1Mat locals before result is assigned, so aliasing result with matrix1 works. matrix2, though, is read again on every output row after result is zeroed. With the call ConvertBasis33(ref m, ref converted, out converted), the second half of the product runs against a cleared matrix. The comment says all reads of both inputs finish first, which is not true.

The simplest fix is to copy the input into a local before result is assigned and read from that copy afterward. That means one copy of matrix in Invert33 and one copy of matrix2 in ConvertBasis33, named for what it is, such as source and basis. I could instead hoist every remaining product into more float locals, as the code already does for num1 to num6. That would mean a dozen new names and the formulas would become harder to check against the textbook cofactor layout. A copy keeps each assignment as readable as it is now, and it covers any future edit that adds another read. Neither comment is true yet, so I'll reword both to say what the code then actually guarantees: the input is copied first, and for ConvertBasis33, matrix1 is read in full and matrix2 copied.

The inertia helpers compute 0.08333333f times mass, which is 1/12, times the sum of the other two squared extents. That is the right formula when the extents are full side lengths. These methods, and the tests, treat extents as half extents. With half extent a, the side is 2a, so m/12 times (2a)² becomes m/3 times a². The factor must therefore be 1/3. I'll rename mass12th to massThird in both the value-returning and the ref/out overloads so the names don't mislead. The existing note that eSquaredDiffX and the others actually hold squared extents stays as it is.

Raising the inertia fourfold changes the behaviour of anything that builds a body's tensor from these helpers. Any tuning done around the old values should be checked, and so should any doc text on the extents parameter, which probably needs to say "half extents" plainly. Invert33 and ConvertBasis33 give the same numbers as before when the inputs don't alias, so non-aliasing callers see no change.

Tests should pin down three things. First, Invert33 with ref inverse and out inverse on a scaled and rotated matrix must equal the value overload applied to the original. Second, ConvertBasis33 with result aliased to matrix2 must equal the value overload on the untouched inputs. The matrix2 alias is the one that fails today. Third, for a cube of mass 12 and half extents 1, both inertia overloads must give 8, checking M11 on one and M33 on the other, within a small float tolerance.